The zone base class keeps its four per-zone sprite lists in fields called ac, ad, ae and af. These are loaded from "wall0", "walllight0", "floor0" and "deco0". Every zone subclass that draws walls, wall lights, floors and floor decorations refers to them by those opaque letters. Anyone reading or writing a zone has to look up which list is which, and it is easy to use the wrong one. The lists should carry names that say what they hold, and rendering should stay exactly as it is now.

In load_library the base zone class fills ac from "wall0", ad from "walllight0", ae from "floor0" and af from "deco0". The field names carry none of that meaning. In this zone's set_walls, the wall sprite uses the first wall model when the neighbour at index 2 is a wall or any door, and a random wall model otherwise. A random walllight sprite is added when Time.rnd100() is above 80. set_doors and set_floors lay a random floor sprite, and set_floors adds a decoration via get_r() when rnd100 is above 90. Every one of these reads a single-letter field, so it is hard to check which list a call draws from. I plan to rename the four protected fields to sl_wall, sl_walllight, sl_floor and sl_deco, matching the library keys. The names sit next to the existing trapswall0-style fields, and I keep a short prefix for "sprite list".

The fields are protected and shared, so the rename has to land in the base class declarations and load_library. It also has to reach every subclass that uses them, including the ac[0].model indexer uses, the weighted get_rm(lucks_floor) call, and the SpriteScaled built from the first wall model. Adding property aliases and keeping the old fields would leave the confusing names in place, so I rename outright. This is purely a rename: no condition, offset, layer or random threshold changes. The project must still compile with no leftover references, which I still need to grep for beyond the zone files I know about. A check could confirm that a generated zone produces the same sprites for a fixed random seed as before.